Instrument kinds reported under the platform's export names SSi and XamarinOptical are currently treated as separate kinds. They should be recognised as the external GNSS and external optical instruments, so that the app handles them the same way as those instruments.

Today the instrument-kind enum gives SSi its own value, 29, and XamarinOptical its own value, 46. These are only the names the platform exports the external GNSS and optical instruments under. So anything that checks for ExternalProGnss or ExternalOptical (which is 10) misses a value that arrives under those names. I want SSi and XamarinOptical to be aliases of ExternalProGnss and ExternalOptical, not new kinds. A separate mapping step would be another thing to keep in sync. The matching provider enum gets the same treatment: Native and Handheld alias OysterGnss, and SSi, Xamarin and Instrument alias TpsdkGnss.

Aliasing has consequences. The values 29 and 46 stop existing, so any stored or serialised 29 or 46 probably needs a look. Any switch that has a case for both an alias and its target will no longer compile, and those switches need merging. ToString or Enum.GetName on a shared value may return either name, so code that relies on the name needs checking. A test should assert that SSi equals ExternalProGnss and XamarinOptical equals ExternalOptical. It should also check that parsing either export name gives back the external kind.